When reward tokens arrive in quick succession, a token that was still growing can freeze part-way and stay smaller than the others for the rest of the round. Every token in the queue should end up at full size. Tokens that were hidden earlier should also be shown again, not left unused while new copies pile up.

In the layout loop, every live token first has its tweens killed with Go.killAllTweensWithTarget. A token at zero scale is placed at its slot and grown after 0.2 s. Any other token only gets a 0.2 s tween to its slot position. When a new token arrives while the previous one is still growing, its scale is no longer zero, so it takes the slide branch. Its grow tween has just been killed, and nothing brings it to TokenScale, so it stays at whatever size it had reached. I'll give the slide tween a scale to TokenScale as well. A token that was already full size is unaffected, and a part-grown one finishes growing as it moves. This is simpler than trying to keep the grow tween alive while killing only the position tween.

GenerateNewToken also always instantiates TokenPrefab, even when _hiddenTokens holds spare tokens. I'll take the last hidden token from that list first and only instantiate when the list is empty. A hidden token is probably already parented under this transform and at zero scale, so the layout should place it at once and grow it like a new token. I still need to check how hiding sets a token's scale and active state. The test should add tokens faster than they grow, wait about half a second, then assert that every child's localScale equals TokenScale.